Under Mono the grid misbehaves in two ways that Windows does not show. Pressing Enter to jump back to the last edited cell does not settle cleanly, because the jump raises SelectionChanged again. Custom-painted cells, header-styled cells included, also get the selection colour painted over their own fill. The grid should behave and look the same on both runtimes.

In the SelectionChanged path, when isEnter is set by Enter in the grid or the combo box, the handler assigns Me.CurrentCell = Me(cuCol, cuRow) to pull the selection back instead of letting it move down a row. isEnter stays True across that assignment. On Mono the assignment raises SelectionChanged again, so the handler re-enters with the flag still set and runs the pull-back a second time. I clear isEnter before assigning, which makes the re-entrant call a plain selection change. Guarding the assignment with a separate reentrancy flag would also work, but clearing the existing flag is enough.

In the paint handler the custom fill and text are drawn first, then e.Paint runs with Background masked out so it cannot cover the fill. Windows apparently fills the selection as part of Background, but Mono paints SelectionBackground on its own, so selected cells lose the custom fill. I mask out SelectionBackground in both branches, the header branch (which also drops Focus) and the normal branch. A test should pin down that Enter returns to the edited cell exactly once and that selected cells keep their custom fill on Mono.